Errors from transferring statuses between WF-Mag documents are hard to review. Their records are filed under the same mechanism as ordinary WF-Mag document handling. The "show status transfer errors" view filters by a different mechanism, so it does not show these failures. Status-transfer results should be recorded and shown as their own category.

Right now the status-transfer loop writes every StanObslugiStatusuZapis under MechanizmObslugiStatusu.DokumentWfMag. That covers both outcomes. On success, CzySukces is true when bledy is empty. On failure, the catch block stores ex.Message so that one bad source does not stop the others. Meanwhile WyswietlBledyPrzenoszeniaStatusowExecute opens PrzegladanieObsluzonychStatusowViewModel filtered on MechanizmObslugiStatusu.Wyciaganie, limited to errors from the last 7 days. The writer and the reader disagree, and the writer's tag cannot be told apart from regular document handling. I could point the viewer at DokumentWfMag, but that would mix in unrelated records. A dedicated WfMagPrzeniesienieStatusu value keeps things clean.

Both the success and the catch branches need the new tag. The enum needs the new member. The view model call must use it too. Records already stored under DokumentWfMag will probably stay under the old value and won't show in the new filter. A test should check that a failing source yields a failed record tagged WfMagPrzeniesienieStatusu and that the error view lists it.